The message-auth browser client class spells out the any-device address marker as a raw string literal in about a dozen places. A typo in any one copy would quietly turn off the ANY_DEVICE guard for that method, and every copy has to be edited if the marker ever changes. Each guard should compare against the single shared definition of the marker on the address type. While I'm in the file, I also want the repeated argument-null checks and trace-logging preambles to be less verbose. Behaviour must stay exactly the same: the same exceptions, parameter names and trace text.

Today every operation that cannot run against an unspecified device starts the same way. It checks `this.AddressInfo.IPAddress.Equals("_@_ANY_DEVICE_@_")`, and when that matches it builds an `SDKLibraryInvalidOperationException`, logs it and throws. The guard is repeated in many public methods and in the shared request-check helper. Each one carries its own copy of the literal, and nothing ties these copies to the value the address type uses to mean "any device". The compiler would not catch a copy that drifted. The guard would just stop firing.

I want each guard to compare against `AddressInfo.ANY_DEVICE` instead. That is the one definition callers already use when they ask for ANY_DEVICE. Before I rely on it, I still need to look at that member and confirm it is a constant or static string whose value matches the literal. If it does, the comparison result cannot change. Inside this class `AddressInfo` is also the name of a property, but the usual C# rule for a member named like its type should let `AddressInfo.ANY_DEVICE` bind to the static member on the type. I'll check that it compiles that way rather than assume it. I'm not adding a private constant in this class, because that would just give the same marker two definitions.

The argument-null checks in the address setters and the common-library-setting initialiser each create an `SDKLibraryArgumentNullException` in a local and then throw it on the next line. Throwing the new exception directly is equivalent. The parameter-name strings stay identical ("address", "addressInfo", "addressInfo.IPAddress", "commonLibrarySetting", "commonLibrarySetting.LogInfo", "commonLibrarySetting.LogInfo.OutputFolder"). The stack trace comes from the throw site either way. Most of the ANY_DEVICE branches are different: they log the exception object at fatal level before throwing, so their locals have a real purpose and I leave them alone.

The `AppReqExt*` methods (ChangeScreen, NotifyAuthenticate, CloseCostCenterResetScreen, ResetCostCenter, UserLogout) cast `GetCurrentMethod()` to `MethodInfo` with `as` and then read only `Name`. `Name` is available on the `MethodBase` that `GetCurrentMethod()` returns. The cast adds nothing, and the local is dead weight. I'll read `Name` directly in the trace call. The trace message, "Call " plus the method name plus " Method", stays the same. If anything, this also removes a theoretical null dereference that the `as` cast allowed.

One edge case: `IPAddress` is dereferenced without a null check in these guards, both now and afterwards. The setters reject a null address, so I'm leaving that path as it is. Beyond confirming the constant, nothing else should need to change. Callers outside this class don't see any of these internals.

Tests should pin down the following. With the address set to the any-device marker through the shared constant, each guarded method still throws `SDKLibraryInvalidOperationException` with "When ANY_DEVICE is specified, this method cannot be used." The one branch that builds its own error message should still produce its current text. A normal IP address should still get past the guard. Each null argument should still raise `SDKLibraryArgumentNullException` naming the same parameter. The trace output for the `AppReqExt*` methods should still contain the method's own name.